Several flight tests each start free flight from the menu by hand: they open the UI scene, save one PlayerPrefs setting (such as Quad_Mode, TouchPadMode or Throttle_Spring), press the free-flight button and wait two frames. The shared test host can already start free flight, but only with no settings. So any test that needs a setting in place first copies the whole sequence. That makes the tests longer, and they can drift away from how the host starts flight. I want these tests to start free flight through the shared host while still saving their setting before the flight scene loads.

Today the Host base class has a parameterless FreeFlight helper. It opens "UI", calls FreeFlightButtonPressed on the SceneTrackSelection object and runs two frames. In FlightTests, four tests cannot use it because each must save a setting between opening the menu and pressing the button: Mode2ReversesThrustAtTheBottomOfTheThrottle, ATouchDragFliesTheQuadInEachTouchLayout, AThrottleStickSpringsBackWhenTheSpringIsOn and APcAxisFliesTheQuadInMode0WithTheTouchSticksHidden. Each of them writes out the same four steps itself. The order matters, because the setting has to be saved before the button press so the flight scene picks it up. That is probably why these tests never used the helper.

I plan to widen the helper so it takes any number of key and integer value pairs and writes each with PlayerPrefs.SetInt after Open("UI") and before the button press. A params array keeps every existing parameterless call valid and working as before, so other callers of FreeFlight need no edits. I could add a second helper that takes a callback to run before the button. But every case here is an integer pref, and passing the pairs reads more plainly than a lambda at each call site. A single key/value overload would cover these four tests, but an array costs nothing and allows several settings at once.

The four tests then collapse to one call each. The theory variant passes its mode argument through as the TouchPadMode value. Nothing else in FlightTests changes: the drags, waits and asserts stay as they are. The tests themselves are the check. Each still has to pass, which shows the setting reaches the flight scene: thrust reverses in mode 2, each touch layout flies, the throttle springs back, and the sticks are hidden in mode 0. Other test files that set prefs by hand before free flight could use this too, and they still need a look.